If a player backs out to the title screen during the newbie guide's step 17, the hero roster closes. When they start again and pick the boss tab, the guide moves on to step 18 and fails, because it expects the roster's H_1007 card to still be there. Step 18 should still carry the overlay card to its container and finish its part of the guide without the roster.

Step 18's handler looks up `SelectHeroPanel` with `FindObjectOfType` and calls `transform.FindChild` on the result without checking it. A check on `transH_1007Btn` guards only the Buy/Demo/name-plate changes. After that check, the code goes on to reach `transH_1007Btn.parent` for the `UITable`, `parent.parent.parent` for the `Scrollbar`, and `parent.parent` for the `UIScrollView`, all without a check. So a missing panel, or a grid with no H_1007, throws before the overlay card under the NewbieGuideUI placeholder is handled.

I could add a null check before each dereference. It is simpler, and more accurate, to make the panel lookup null-tolerant and move the grid repositioning and scroll-to-end inside the existing `transH_1007Btn` block, since all of that exists only to tidy the grid card. The overlay handling stays after the block and then runs in every case. The comment should say that with no hero panel or no such card only the overlay card is handled.

The test reaches step 17 with levels 1 to 4 set to 3, goes back to the title, starts again and taps ToggleBoss. It should show step 18 and find `H_1007/btnDemo` active on the overlay. It also checks that `GetNewbieGuideUIStepNeedShow(6)` is now false.